When the upload form finishes its FTP upload, it sends a notification mail. If that send throws, the error disappears with no trace in the error log. When an upload fails, its request is left open. Disposing the form does not release its mail form or close timer. Failures should be logged and network and timer resources released, because this runs unattended in silent mode.

Right now, after the logs archive or the filter_config.zip upload completes, the form calls mailForm.StartMailSend inside a try whose catch (Exception) block is empty. A failure to start the mail is silently lost. That matters more now that the mail client switches to SSL, since a TLS problem would otherwise never show up. I'll catch the exception and write it through ErrorLogging.GetInstance().WriteLogException under an "UploadFtpWebRequest:mail" tag, the same way MailForm logs its own failures. In the upload callback's catch, the code stores OperationException and sets OperationComplete but never aborts state.Request. The stream and connection of a failed upload probably linger until finalization, so I'll call Abort there first.

Dispose only handles components. I'll also dispose mailForm and closeTimer when disposing is true. This assumes both are always constructed, which is worth checking. MailForm's own Dispose now releases the SMTP client and its timers, so this chain covers them. Tests should check that a silent upload reaches sendStatus Succeed against a TLS SMTP server, and that the upload callback's catch path now aborts the request before signalling completion.